Several pages in the app carry small code-quality warnings from the compiler and analyzers. Plain text is written as interpolated strings with no placeholders, such as the basket page's "Your basket", "Subtotal: ", "Applied promotion: " and "Total: " labels. A local variable in the promotion section only copies another value. Other pages use cryptic or capitalised local names. The pages should read cleanly and draw fewer warnings, while every label, title and notification the user sees stays exactly as it is today.

In the basket page, several labels are built with the interpolation prefix even though the string has no holes: the "Your basket" title, "Subtotal: ", "Applied promotion: " and "Total: ". The prefix does nothing, and analyzers flag it. The promotion block also declares `double discount = autoDiscount;` and uses that copy in exactly one place, the formatted negative amount. The alias tells the reader nothing and only adds a name to keep track of. The same kinds of noise appear across other pages and in the notification service, so this is a sweep through the project rather than a single fix.

For the basket page, I drop the `$` where nothing is interpolated. I keep it on the discount line, which really does insert the currency and the amount, and there I format `autoDiscount` directly instead of going through the copy. I delete the local rather than keep it "for readability", because it is never changed and `autoDiscount` already says what it is. I leave the "F" format and InvariantCulture as they are, so the decimal output does not change. I make the same changes on the forgot-password, review, gift-card view and bookings pages, and on the appointment reminder title. In the single-item purchase page I rename locals such as `GCGrid`, `RSIV` and `AC` to descriptive camelCase names. That is purely about naming.

Nothing here should change behaviour, so the checks compare output. Existing tests, or a quick look at the screens, should confirm that the basket still shows "Applied promotion: " with the same "-" plus currency plus two-decimal amount, and that the titles and labels are unchanged, trailing spaces included.